The tests that open RensaRio's classic window in one test process depend on their order. A window opened earlier can leave the list of sets it read still filled, so a later test sees stale sets. That later test is the classic management test that checks set numbers. Every classic-window test should start as a fresh program start would, with no sets loaded, so it passes alone or after others.

Today `Begin` is private to the RensaRio test class. It calls `Programma.MetProef`, marks PostInstall as done and creates the Temp folder. The classic management test repeats the first two steps by hand and skips the Temp folder. The classic window keeps the sets it read in the static `ovlsetsdb` on `RensaRio.ds`. That list is empty at a real start but survives between windows in one process, so it has to be reset. The reset goes in `Begin`, because that is where the other start-state setup already lives. I reach the type by reflection through the assembly loaded from `Programma.Bin` and give the field a new empty list.

I make `Begin` internal so the management test can call it instead of keeping its own partial copy. The test harness also needs a final way out. Today, after 600 ticks it closes the open forms, but that does nothing if the program's window never appeared. So past 650 ticks it exits the thread. A test should prove that the set numbers hold whether or not another RensaRio test ran first.